When a round is fed into a bullet holder through its reload funnel, the holder places it in a slot. That position sits inside the holder's own intake, so the same round can be taken again and stored in a second slot, which inflates the round count. A round that is already in the holder should never be accepted again. Funnel loading and direct hand loading should each produce exactly one stored round per round delivered.

PlaceAtIndex currently checks that the round is not null, that the index is below both capacity and BulletSlots.Count, that the slot exists, and that _storedRounds[index] is empty. It never asks whether this round already sits in some other slot. The funnel, BulletholderReloadTrigger, puts the round into a slot, and that slot lies inside the holder's own pickup area. So on a later frame the holder probably sees the same round again and puts it at the next free index. Because that index is empty, every existing check passes, and one round ends up counted twice.

I'll add one more guard to PlaceAtIndex. If System.Array.IndexOf finds the round anywhere in _storedRounds, it logs and returns false, like the other failures, and leaves the round untouched. I could instead try to stop the intake from noticing rounds the funnel has just placed. But that would tie the fix to one caller. Every path into the holder goes through PlaceAtIndex, so checking the stored array there is the one invariant that covers all of them. The linear scan costs nothing at these capacities. I'll also update the method's comment to list the new condition.

The existing holster test loads the first round by hand and the second through the funnel, so it never waits long enough for the re-pickup to happen. I'll swap the order. The first round goes through the zone, and the test asserts it is at slot 0 and in place. It then steps the host two frames and asserts NumRounds is still 1. The second round is then brought to the holder by hand. The test checks that it is released, lands at index 1 with zero velocity, and that the count becomes 2. The third round and everything after it stay as they are.